Several comments in the player view model carry leftover decoration that makes them harder to read. Some start with emoji markers such as 🔥. Others describe earlier fix history ("修复：…应该被视为…而不是…", "不再与视频码率相乘") instead of what the code does now. The player view model's comments should read as plain statements of current behavior, in line with the cleanup of step numbers and checkmarks in the sibling VLC player view models. Runtime behavior must not change.

In the player view model, three comments begin with a 🔥 marker: the HLS block that matches m3u8 audio tracks, the unified audio-selection branch for VLC/Flyleaf/Mpv, and the note on HLS group orgFile. The last of these, together with the audio-bitrate note, is also phrased as a change log. It says the orgFile "should be treated as original=1 rather than original=0", and the bitrate note says the code "no longer multiplies" by video bitrate. That wording only makes sense to someone who remembers the earlier behavior. The other VLC player view models are getting the same cleanup, with "1." step prefixes and ✅ marks dropped, so this file should match.

I keep the edits to comment text only. For the plain emoji cases I just delete the marker and leave the sentence alone. For the history-style comments I restate the intent as a fact: the HLS group's orgFile is treated as original quality (original=1), and the audio bitrate is converted on its own without multiplying by the video bitrate. The follow-up line about later sorting and selection of the original source stays, because it still explains why. I don't touch the conditions, the int.TryParse on bitstream, or the a >= 1024 branch. Since only comments change, no behavioral test applies. A build plus a quick grep of this file for leftover 🔥 markers is enough.